When a player has turned violence off (ViolenceEnabled set to 2 in PlayerPrefs) and then launches the game, nothing checks that gore stays hidden from the very start. The store should list "+5% critical" rather than a "Decapitation" bonus, and in a fight the enemy's body should show no blood. Turning violence back on (value 1) should bring the wounds back at once, and after a restart the store should list "Decapitation". This matters for players and regions where gore is unwanted.

The existing options tests toggle things inside a running game, but none start from a PlayerPrefs state with violence already off. I want to confirm that the violence setting takes effect right after a restart, both in the store's bonus labels and in the enemy's body material. The body decal is the direct way to observe blood. It is read from the "_DecalMap" texture on the material of EnemyModelSpawner.ModelBodyInstance. Today the test prefab's body renderer gets a bare Material with a null shader. I'd rather not assume how that behaves on a property the fight sets, so I make the body's material an explicit decal material, the way the weapon prefab already has a renderer for its blood decal.

For the test, I set ViolenceEnabled to 2, save, and restart. I open the store through WorldMapUIController and the filter, then assert that LblBonus1 reads "+5% critical" and that "Decapitation" appears nowhere. Next I start a fight and swipe until the enemy is at or below 80% of its initial hit points, with at most 20 tries, and assert that it got there. The decal must then be null or "E_Blood0". I accept both because a clean body may legitimately have no texture yet.

Then I flip the pref to 1 and wait briefly. The decal should become "E_Blood1", which proves the setting is read live and the wounds were only hidden. After another restart, the store should show LblBonus2 as "Decapitation". The helper returns texture names because the texture objects themselves are not what the test should depend on.